The UI's mods path service builds the Halo Wars 1 Microsoft Store LocalState path itself, duplicating the path ModInstallService uses for Store installs. If one copy changes, the UI would point somewhere other than where mods are installed. Keep one authoritative definition.

Right now GetHaloWars1StoreLocalStatePath in ModsPathService combines LocalApplicationData, "Packages", "Microsoft.BulldogThreshold_8wekyb3d8bbwe" and "LocalState" on its own. ModInstallService builds the same kind of path in a private static readonly StoreLocalState field, and the UI method's doc comment says this is where that service places Store installs. Two hand-written copies of the package family name can drift apart, and the UI would then show or open a folder the installer never writes to.

I'd rather have the installer own the value than copy it into a shared constant file or make the UI own it. So I widen StoreLocalState from private to internal and have the UI method return it, adding a using for Haruspis.Services. Internal only works if both live in the same assembly, or if InternalsVisibleTo is set up, and that still needs a check. The UI method keeps its public signature, so its callers don't change. A test should check that GetHaloWars1StoreLocalStatePath equals ModInstallService.StoreLocalState.